When the program's copy is not activated, for example after the free trial has run out, the activation form appears at start-up. Closing it today, by the Close button, Esc or the title bar, just lets the program carry on running as usual. Closing the form in those unactivated cases should end the program instead. In every other case, such as choosing Help → Activate Program on a running copy, the program should keep running. Tests should cover both outcomes.

Right now `CloseButton_Click` on `MyFormActivation` only calls `this.Close()`, and its comment says the program runs on. The start-up code that shows the form with `ShowDialog` also says "Allow Program To Run Still". Once the modal dialog returns, start-up simply continues. That holds whatever code the form was opened with and however it was dismissed.

I don't want to hook only the Close button, because Esc and the title-bar X would still get past it. So I'll keep the `Code` passed to the constructor in a field and handle `FormClosing`, wiring it up in `InitializeComponent`. When `ErrorNumber(ActivationCode)` is non-empty, which the comments tie to codes 1, 2 and 3, the handler calls `MyxEvents.ForceProgram_Exit()`. For any other code it does nothing, so the form just closes as before. The start-up comment needs rewording to match. I should also check that the Help → Activate Program path opens the form with a code outside that set, since the main window has to survive there.

The existing expired-trial test runs the program in-process through `Harness`. A real program exit would take the test run down with it, so that case moves to `Driver.Start` with a "Close" action. It should assert that the output contains "DIALOG MyFormActivation" and "Error # 01000", does not contain "expires in" or "RUNNING", and that the exit code is 0. The invalid-code test from the Help menu gains an assertion that `Main.Visible` is still true. Separately, the harness's `ProgramFolder` should come from `MyzSettings.UserProgramFolder` rather than a hard-coded `.config` path, and the first test's file checks should use it.